The parameter names of `AreCategories` are misleading. The boolean flag is named as if a categories class was already found, but it actually signals that the previous data is empty. The data parameter is the data sitting above the current block. The names should say what they mean, so callers pass the right values.

Today `AreCategories` takes `categoriesClassFound` and `previousData`. When the flag is true, the method skips the usual checks and returns true for anything that is string-or-null, full string, a range of ints, or interleaved strings and numbers. That treatment fits an empty preceding block, not a found categories class. For an integer range without repeating items, the method calls `AreCategories` again on `previousData`, forwarding the same flag. It returns true only if that data is null or is not itself categories. That object is the data above this one, and "previous" reads too much like the prior step of a loop. I'll rename them to `previousDataIsEmpty` and `dataAbove`, update the comment that says the call re-parses the data, and keep the logic exactly as it is.

Callers in other files probably need a look. Any that use named arguments must switch to the new names. I also want to check that each caller's meaning for the flag really matches "previous data is empty". A test should confirm the behaviour is unchanged. With the flag true, a string-or-null block counts as categories. An integer range with no data above counts as categories. An integer range whose data above is itself categories does not return true from that branch.